The console input for "mdn activation" is spelled out twice, once in the activation test and once in the fixture's Activate helper, and the two already differ in the SIM value. There should be one definition that both share, so the input format stays consistent and changes in only one place.

Right now Activation_ReadsTheRequestFromTheConsole passes a hand-written block of quoted key/value lines (mdn, sim, imei, planSku, clientEmail, then a blank line) to cli.Run. CommandFixture.Activate builds nearly the same block with interpolation. The copies have drifted: the test uses SIM "8901", while Activate uses "89" followed by the MDN. I'll pull the formatting into a static method on CommandFixture that takes the MDN and client email. It has to be static, or at least not tied to Activate, because the test needs to choose its own MDN, 5552000001, instead of taking the next one from the counter.

As a result the test's SIM becomes "895552000001" instead of "8901". Its assertions only check the echoed mdn and a priceplanid of "pp-1", so they probably still hold, but I'll confirm nothing downstream depends on the old SIM. Activate keeps its behaviour. I'll also update its doc comment, since the description of plan UNL-40 and the SIM convention now belongs on the shared method.